In EventBox, the loops over activateObjects in SetGameObjects, EnableRigidBodies and AddForce name their loop variable gameObject. That hides the component's inherited gameObject property, so inside each loop it is unclear whether a line acts on the listed object or on the EventBox's own GameObject. That makes the code easy to misread and risky to edit. The loop variable should get a name that clearly means "one of the objects this box activates", with no change in behaviour. This matches similar renaming done elsewhere in the project.

Right now each of the three methods iterates activateObjects with a local called gameObject. In SetGameObjects it calls SetActive(state) on each entry. In EnableRigidBodies it collects the Rigidbodies from GetComponentsInChildren, sets isKinematic to !state on them, then does the same for the root Rigidbody if there is one. In AddForce it collects the child Rigidbodies, removes the root Rigidbody from that list and pushes each along transform.up or transform.forward according to flipRigidBodyDirection, then handles the root Rigidbody separately. Every use of the local is fine as written. The trouble is that the name shadows MonoBehaviour's gameObject. Someone adding a line later could write gameObject while meaning the box itself and get the list element without noticing, or the reverse.

I'll rename the local to activateObject, the singular of the collection, so it reads naturally and can't be confused with the inherited property. I'm keeping the explicit GameObject type rather than switching to var so the intent stays clear. I'm also not restructuring the duplicated root-versus-children handling, because this task is purely about naming. Every reference inside each loop body has to be renamed, including the one passed to rigidbodies.Remove and the GetComponent call for rootRB. If I miss one, it would silently fall back to the inherited property.

Nothing outside these methods should depend on a local name, and the public method signatures stay as they are. No new test is needed. An existing scene that exercises these methods should behave exactly as before, with the right objects toggled, switched to kinematic and pushed.